The family test steps pick an Editor data area ("Address", "Personal Details") through their own private helper. That helper finds the area's row in the data area grid, checks that the row can be used, and then selects it. Other step modules need the same action. A private copy in this module invites drift and duplicate fixes. The family steps should go through the shared, common way of choosing an Editor data area, and behave the same as before.

Family_Steps has a private Data_Area(editor, name). It finds the "Grid_Master_Menu" DataGridView inside the editor and takes the first row where some cell's value equals the name. It asks Unusable whether that row's display rectangle can be used. If the answer is nothing, it sets CurrentCell to the row's second cell. Otherwise it reports "UNUSABLE" with the name and the reason. Either way it then pumps twice. The adding path calls it for "Address". The updating loop calls it for "Personal Details" and then "Address".

Choosing a data area is generic Editor behaviour, not family behaviour, so it belongs beside the other shared step helpers. I plan to call Legend_Steps.Area(editor, name) at all three sites and delete the private sub. That is better than making Data_Area public here, because then other modules would depend on Family_Steps for something unrelated to families.

I still need to check that Legend_Steps.Area keeps the same behaviour: selecting cell index 1, the Unusable check and its message text, and the Pump(2) afterwards. If its semantics differ, the later Type_In calls on Residential_street, Personal_Email and Family_email could run before the area's controls are showing. The address step for adding and the personal-details and address steps for updating should log exactly what they logged before. I also need to confirm that no other caller in this module still uses Data_Area.